The shared request context exposes the current user under several names, and they no longer agree. This card component reads CurrentUserId. Other components read UserId or UserID. The context now identifies the user by a single UserSerial value, so the card queries should read the user from that value too. Today the permit-filtered card lookups depend on a name the rest of the business layer is moving away from. These are the database queries, the cache queries and the card-number filtering. The card component should identify the caller the same way every other component does.

Right now the card component reads the user from SharedParameter.CurrentUserId in five places. The first is in the card-number filter, which calls GetUserCardNumbers with CurrentUserId.GetValueOrDefault(). When that returns a non-empty list, a card-number filter is added to the caller's predicate; when it is empty, no filter is added. The other four are guards in the permit-filtered query methods, QueryCurrentUserCardCaches among them. Each guard throws DalnoroException with Card_OPR_UserIdNotExist when there is no value. Alongside this, sibling components are switching from CurrentUserId, UserId and UserID to UserSerial. That makes UserSerial the one source for the caller's identity, and this component needs to follow.

The fix is a straight rename to UserSerial at every read. I'm not adding a local alias or a helper that picks whichever property is set. That would keep the competing names alive, and the aim is to retire them. The gate component reads UserSerial as a Guid?, so it is probably the same nullable Guid type here. Then HasValue and GetValueOrDefault keep their meaning, and the card-number lookup gets the same kind of value as before. Behaviour should stay the same: the guards still throw the same status code, and the card-number filter still depends on whether the list is empty. One edge case is the card-number path, which calls GetValueOrDefault with no guard in front of it. A missing serial passes an empty Guid, exactly as it did with CurrentUserId, so I leave that as is.

Other components move to UserSerial at the same time, and I still need to check for any remaining readers of CurrentUserId in the project. A test should pin down two things. A missing UserSerial must make each guarded query throw Card_OPR_UserIdNotExist. A set UserSerial must be the value passed to GetUserCardNumbers.